The parties and legals tests do the same conversion work more than once. Separate facts rerun the parties and legals conversions just to check their logging: the party with no document, the truncated block, and the legal with no document. That makes the suite slower and spreads one scenario over several places. Each conversion should run once, with all of its outcomes checked together. The truncation log entry should also be checked against the document it belongs to, so a log row that loses its document reference gets caught.

Right now the parties fact checks the stored parties and their addresses. A separate fact, PartyWithoutDocumentIsLoggedNotStored, calls Run(TestDb.Window.btnParties) again to check that the orphan party produces exactly one ConversionLog row and that NOBODY, NO INSTRUMENT and NOT A PARTY never reach Parties. The legals side is split the same way. One fact checks the stored legals. LegalTruncationIsLoggedAndLegalWithoutDocumentIsLoggedNotStored reruns btnLegals to check the truncation row and the exception row. The main facts probably already run the same buttons, so each conversion runs twice against fresh data for assertions that could sit side by side.

I'm folding the logging assertions into the facts that already run each conversion, rather than building a shared fixture that runs each button once for several facts. A fixture would add state shared between tests. These assertions describe one run anyway: the stored rows and the log rows are two views of the same pass. The cost is that one failure can hide a later one in the same fact. For a handful of assertions on one scenario, I accept that.

While moving the truncation check, I'm widening it. Today it reads ConversionSection, Type, OriginalValue and NewValue, so it would pass even if the row carried no document number. I want it to also read DocNumber and expect 2001-00102, next to Legals, Truncation, BLK10 and BLK1. That pins the entry to the document whose block was cut. The stored legal for DocID 2 already shows block BLK1 in the main expectation, so the two assertions agree. I still need to confirm the legals conversion actually writes DocNumber on truncation entries. If it doesn't, the new assertion exposes that and the conversion needs fixing.

There are edge cases in the merge. In the parties fact, ConversionLog is read with .Single() and no filter. That only holds if the parties run logs nothing except the missing-document exception, which the old standalone fact already relied on, and the address assertions don't touch the log. In the legals fact there are two log rows, so each query keeps its Type filter, 'Truncation' or 'Exception', to stay unambiguous. The exception check keeps its prefix match on "DocID must be greater than zero" and the count of Legals with DocID = 0.

Nearby cleanup goes with this. The empty parameterless constructor on TIFFUtility adds nothing, and the ParseCSZ theory in the rules tests is being dropped. The parties fact checks city, state and zip on stored addresses. Whether those rows come from ParseCSZ, and whether any of its removed cases are covered elsewhere, still needs a look. The merged facts should pin the stored rows, the exact log rows including the truncation's document number, and the absence of orphan parties and legals.